In the missions log, the pilot filter dropdown stops working once a pilot's missions have been opened and the user returns with the back button. Picking a planet or part no longer filters the pilots. The filter should keep working after any number of visits to a pilot's missions.

The CharacterPicker adds its OnFilterUpdated listener to missionsLog.dropDown in Start, at the end of the setup that sizes the frame. In OnDisable it removes that listener and clears pickerItems. Showing a pilot's missions hides the picker, which disables it. Coming back re-enables the same object, but Start does not run a second time, so the listener never returns. The item list is also empty at that point, so even a re-added listener would have nothing to filter.

My fix is to move the listener registration into OnEnable so that it pairs with the removal in OnDisable. Unity runs OnEnable before Start on the first activation, and the registration only touches the dropdown, so it should not depend on the items existing yet. I will also stop clearing pickerItems in OnDisable. The items are built once and should last through being hidden. Rebuilding them in OnEnable would be the other option, but it would mean repeating the whole setup done in Start. The comment in OnDisable needs updating to describe this. The test should open Pilot_LeiaOld, press DetailsBackButton, then choose Hoth in LogFilter and check that the pilot disappears.